The interface code calls members with opaque short names, such as `Progress.fp()`, `KeyboardManager.keyboardManager.xs()` and the host's `bq`. Nobody reading the station panel or the confirm-dialog wiring can tell what happens. These calls should use descriptive member names so the code is readable and maintainable, with unchanged behaviour.

After the display mode is applied and a `StationPanel` page is set, the code calls `Progress.fp()` and then `KeyboardManager.keyboardManager.xs()`. This happens in two places in this file. The confirm listener for the removal dialog is `component.bq` on the `ILevelSettingsHost` found by name. The manager already has a `RemoveSelectedStation` method and a `setHierarchy` method that forwards to `currentPanel.setHierarchy()`. So `bq` is probably meant to be `RemoveSelectedStation`, and `fp` is probably meant to be `setHierarchy`. I am reading `xs` as building the selected-transform set, so I'll call it `createSelectedTransforms`.

This is a rename only, with no change in behaviour. Every call site has to be updated together. That means both copies of the panel-setup block here, the other dialog that wraps `host.bq` in a `UnityAction`, the `ILevelSettingsHost` declaration and its implementers, and the manager's `setHierarchy`, which must become public. I still need to check that `Progress` exposes `setHierarchy` as the statics here expect. A compile plus a check that opening the panel and confirming a station removal behave as before is enough to cover it.